Saving capability parameters into the temporary model and PTZ entries of the brand XML is unreliable. When a parameter already exists it is replaced with the caller's original node instead of a copy. That can pull the node out of wherever it came from and disturb later processing. The routine that renames command references reports failure even after it has done its work. Sub-parameter values that contain an ampersand produce malformed XML markup that cannot be parsed. Parameters should be stored as independent copies, the rename should report success, and values with "&" should round-trip correctly.

The method that walks refNode and sets each node's InnerText to commandName always ends with return false. That happens even when the loop has finished updating the references. Any caller that checks the result therefore treats a successful rename as a failure. The loop itself looks correct, so the only fix I need is to return true at the end.

In the block that writes parameters into the CameraCaps entries for TEMP_MODELNAME and TEMP_PTZNAME, the existing-parameter branches call ReplaceChild(param, oldParam) with the incoming param node. An XmlNode can have only one parent. Inserting param detaches it from its current parent, which probably is the collection the caller is iterating, so items can be skipped or go missing at the source. The model branch probably already prepares a newParam for this. I still need to confirm that newParam is in scope there and is a proper copy. Using it in ReplaceChild makes the replace path match what was meant. The PTZ branch has no such variable, so I will use param.CloneNode(true) in both its replace and append calls. A deep clone keeps the child nodes.

One edge case needs a look. CloneNode keeps the owner document. If param belongs to a different XmlDocument than m_BrandXML, ReplaceChild and AppendChild would throw, and ImportNode would be needed instead. It probably belongs to m_BrandXML or an ownerless tree, given that the existing calls work at all, but I should check. The append path in the PTZ branch runs CreatTempModel first, and that ordering stays as it is.

The sub-parameter serialization builds attribute text by joining each Param key with its quoted value, then wraps the result in a Param element string. A raw "&" in a value makes that markup invalid for the parser that later reads it. Escaping "&" as "&amp;" fixes the reported case. Quotes and "<" would break the same way, so I should probably note those as a follow-up. A test should check three things. Saving an existing parameter leaves the source node where it was. The rename call returns true. A value containing "&" parses back to the same string.